The text-driven harness that plays the game has several gaps. It can only tap named game objects, so buttons drawn by the immediate-mode GUI, such as the debug window, cannot be pressed. Nothing can be typed into GUI text fields. The app cannot be sent to the background and brought back. There is no way to start the game with the developer debug window open. The look output also misses plain TextMesh labels, shows TextMeshPro text that is fully transparent, and says nothing about the tug-of-war progress bar. Tests for the entry screen, map and in-level jobs need all of these.

Today Main treats args[0] as the data folder and args[1] as the commands file, falling back to "./data" and standard input. Execute knows only wait, tap, touch, move, up, look and quit. Tap looks up an active object by name, and if nothing matches it logs "Nothing active is named …" and gives up. The description used by look picks up text from TextMeshPro or UI.Text and prints it even when the TMP colour has zero alpha.

For a developer start I want a --debug argument that can sit anywhere on the command line. I copy args into a List, call Remove("--debug") to set a public static Debugger, and read the data folder and commands file from what is left, so the positional meaning of both stays the same. The debug window (GUIWindow) probably checks Game.Debugger to decide whether it shows from the start. That wiring still needs doing on its side.

GUI buttons have no GameObject, so finding one by name can never work. Instead Host takes a GuiTappedLabel. When no object matches, I set the label and step one frame. The host's GUI layer presumably clears the label once it draws a button with that text and reports a click. If the label is still set after the step, nothing took it and I log the same message as today. Either way I reset it to null so it cannot fire on a later frame. Typing works the same way: "type TEXT" puts the rest of the line into Host.GuiTypedText and steps one frame, so the next drawn text field takes it. I take the text from the raw command line rather than the split words so that inner spaces survive. "pause" calls Host.Pause(true), steps once and calls Host.Pause(false), which is what leaving the app for a moment looks like. The Host side of all three (GuiTappedLabel, GuiTypedText, Pause, and clearing the label on a hit) has to be added with this, and the usage text in the unknown-command message lists the new commands.

In the description, TextMesh becomes a third text source. TMP text with colour alpha 0 is skipped, because hidden labels would otherwise confuse assertions about what is on screen. For an object with a MeshFilter and a ProgressBar, the result becomes "bar 0.00" with the mesh's uv[2].x, which I expect is the right edge of the fill and so the ratio shown. That replaces any sprite or text description for the bar.

Tests should pin down several cases. --debug works before or after the folder argument. Tapping a GUI-only label finds the button and logs nothing. An unknown label still logs and leaves no label pending. Typed text reaches a field. Pause round-trips without exceptions. Look reports TextMesh text, hides transparent TMP text and prints the bar ratio.